Calls into the Borland.Delphi.Units.System runtime helpers go through opaque names such as bek, beq and bdp. A reader cannot tell that these compare strings, copy a substring or fetch an instance's metaclass. The call sites should use descriptive helper names, so the default-naming and name-listing code can be read and maintained without tracing each helper. Behaviour must stay the same.

In this collection, SetItemName leaves non-empty names alone. It only builds a default name when the item's Name compares equal to "" and a DataSet is present. The name is the dataset's Name, plus a slice of the item's class name taken from position 2 for 5 characters, plus Item.ID + 1. The later loop adds each member with a non-empty Name to a list. Today several of these steps call bek, beq or bdp, so each use means a trip into the runtime unit just to learn what the call does. I am renaming them at the call sites to CompareStrings, CopyString and GetMetaClassOf. The same rename is going through the field-def collection, TReader and the duplicate-name check, together with bdd becoming LoadTypeResString, bdo becoming GetMetaClass, bdc becoming CurrentException and the alias type d becoming ClassReference.

This is meant to be a pure rename, so arguments and comparisons stay exactly as they are: == 0 and != 0 against "", and the 2, 5 slice arguments. The helpers' definitions in the runtime unit have to change in step, and every remaining caller of the old names still needs a look, or the build breaks. TCollection.hr is not part of this rename. A test should pin down the generated default name for a known ID, dataset and item class, and check that an item with an empty name is skipped by the listing loop.